On the intensify screen, switching to the medal view and then back to equipment leaves the equipment's property labels hidden: the current value, next value, property arrow and sprite do not come back. Separately, intensifying equipment does not capture the pre-upgrade stats (and the master's values when a role is selected), so the before/after comparison is wrong. Both should display correctly.

RefreshMedalProp uses the isFirst flag to run once. It sets isFirst to false and hides the single-value equipment labels that the medal layout does not use. Nothing ever sets the flag back to true, so when ShowEquipObj brings back the equipment box those labels stay hidden for the rest of the view's life. I want ShowEquipObj to undo that hide. When isFirst is false, it sets the flag back to true and reactivates mPropPR, mNextPropVal, mCurPropVal and the "PropToSprite" control from mBehavior. Then the next medal refresh hides them again, so the toggle is symmetric. I also need to update the comment in RefreshMedalProp, because it currently says the labels stay hidden for good. Guarding on the flag means a repeated ShowEquipObj does nothing extra.

In the intensify click handler, the request is sent right after the IsCannotUpgrade check. No snapshot of the old values is taken, so UpdateDataByIntensify probably has nothing to compare against. I'll call GetOldInfo before building the command. When mIntensifyCtrl.GetRoleId() is not 0, I'll also call GetMasterValue with that role. The snapshot must happen after the blocking check and before the command is sent. Tests should check equip→medal→equip label visibility and that the old values are captured both with and without a role.